Renaming a property set's rows by its NameFormula looks the set up again by name, even though the code already holds the set by its Id. A name match can land on a different set, so the wrong rows can get renamed. The rows of the set identified by Id should be used.

The code fetches the PropertySetTable by Id and parses NameFormula. It then calls CacheFactory.GetCache(set.Name). That method searches every PropertySetTable for the first one whose name matches, ignoring case. It throws if none matches, and only then picks the entity-type cache or the set's own table. So a set we already have is found again by a looser key. If two sets have names that differ only in case, FirstOrDefault can return the other one, and we would rename that set's rows. The Id filter applied afterwards would not catch this. The extra lookup is also wasted work.

I'll move the part of GetCache(string) that runs after the lookup into an internal overload that takes the PropertySetTable. The string version will find the set and pass it on, so its behaviour stays the same. Here I'll pass set directly. I'm keeping the overload internal rather than public, so callers outside keep using names. A test should set up two sets whose names differ only in case and check that only the rows of the set with this Id are renamed.